Champion kill rewards are worked out from the dead hero's own character level and the killer's own level. They should use the match level of the player who controls each one. A hero whose level differs from its player's then pays out the wrong XP and the wrong level-delta bonus. Also, a newly created player misses the economy reset that sets starting gold and level 1.

In the champion-kill reward code, `xpToGivePerPlayer` reads `victim.Level` both as a multiplier and as the index into `mobaData.Levels`. `percentageBonus` uses `victim.Level - killer.Level`. Those are hero levels, not the players' match levels. I'll switch all four reads to `Controller.Level`. Separately, `OnPlayerCreated` resets gold and level only for players already in the list and adds the new player afterwards. A fresh player therefore isn't set to starting gold or level 1. Moving `players.Add` before the reset fixes that, and I'll reword its comment to match. The reset stays limited to the server or a game without a network session.

In the test, I'll make the champion a level-2 hero through `Stats.Init(0, 1)`, while its player stays at match level 1. The expected 250 gold and 30 XP must not change. That proves the reward follows the player's level; a hero-level lookup would give a different result. I'll also update the comment to say "match level".